Assigning an empty array or an array of more than four antenna powers to the A7 custom parameters' Pwrs property is accepted without complaint, even though only one to four entries are valid. Such assignments should fail with Invalid_parameter so bad configurations are caught at the point of entry.

The Pwrs setter on A7CustomParams is meant to reject bad lengths by throwing OpFaidedException with Reader_ErrCode.Invalid_parameter. But it joins the two conditions with &&, so it asks for a length that is both zero and greater than four. That can never be true, so the check never fires and any array is stored in Pwrs_. The fix is to use || so that either an empty array or one longer than four is rejected. The allowed range of one to four, and the error code, stay as they are. A null value would still fail on .Length with a different exception; I am leaving that alone here.

In the test file, I extend the existing test on A7 custom parameter validation and rename it to cover the power count. Using a params object from CustomParams(), it checks through Sim.Err that assigning new AntPower[0] and new AntPower[5] each gives Invalid_parameter. These are the two values just outside the allowed range. The existing check for the region still follows.